Several domain behaviours have no tests, so regressions can slip through unnoticed. A stored recipe ingredient whose amount is changed must be marked as modified, or the change is not saved. Formulation unit values must be created only once per ingredient type and default to volume. Solid recipe rows that share a sequence number must all survive reordering. A sample's target condition must be its target's condition. Rounding one attribute must not affect another attribute of the same value type. Over-black coordinates must be NaN when there is no over-black spectrum. I want each of these pinned down by a test.

The test file already has several groups. One maps import/export illuminant-observer values through StdIlluminantObserver.From. DomainAggregateTests checks corrections on a DomainSample. An attribute group builds a sample with its Sample(50, 60, 5) helper and checks the DeltaE2000 verdict and AttrAllActiveLimitsPassed. None of them touches change tracking on recipe ingredients, formulation unit values, row ordering, the target condition, rounding or over-black coordinates. Each of these is easy to break without anyone noticing, and the failure usually shows up far from its cause: an edit that is never persisted, duplicate unit entries, a lost recipe row, or a rounded figure appearing in an unrelated column. So I add one focused test per behaviour, each placed next to the existing tests for the same area.

For the ingredient, I start a JobRecipeIngredient with TrackingState.Unchanged, as if it were loaded from storage. I call SetAmount(12.5, AmountTypeEnum.Concentration) and assert two things: the state becomes Modified, and GravimetricContent holds 12.5. I check the stored value too, so that a setter which flags the row but drops the number also fails. This needs usings for the tracking enum and the ColorQualityAggregate entities in the first namespace.

For formulation parameters, the test asks GetInitializedUnitValues for Binder twice and asserts Assert.Same on the two results. That means the second call must hand back the existing entry, not a fresh copy. It then asks for White and expects Units.Count to be 2, which proves a new type does add exactly one entry. It also checks that the binder's UnitType equals (int)FORMULATION_TYPE.Volume. For reordering, I add three rows to a sample: sequence 3, then two rows with sequence 1. After RearrangeSolidRecipeRowsBySequence I expect firstA, firstB, third, compared by reference. Sorting through a map keyed by sequence would probably drop one of the rows sharing 1, and an unstable sort could swap them. Asserting the exact order catches both. These tests need aliases for SolidRecipe and FormulationParameters, plus System.Linq for ToArray.

The attribute tests reuse Sample(50, 60, 5). AttrTargetCondition should return the very same object as TargetContext.EvaluationCondition, so Assert.Same is the right check. For rounding, I set Decimals = 1 on AttrDeltaE2000DeltaE and then fetch AttrDeltaE2000DeltaLPrime. Both ValueAsObject values should be AttrResultCompoundDouble, and the second must still report ValueAvailable. My concern is that rounding may be applied through something shared between attributes of one value type, which would probably leave the other attribute unusable.

The helper's context has no over-black spectrum. AttrLOverBlack, AttrAOverBlack, AttrXOverBlack and AttrYOverBlack should then give NaN rather than throw or return zero. Zero would look like a real measurement, which makes it worse than NaN. I cover both the LabCh and the XYZxy families, because they are probably computed along separate paths. These tests need usings for the attribute implementation namespaces, the clusters, and Coordinates.XYZxy.

No production code is touched by this work itself. If any of these tests fails, the matching domain code needs a look: SetAmount, GetInitializedUnitValues, the rearrange method, the target-condition attribute, the rounding path and the over-black coordinate attributes. I assert only observable outcomes (state, counts, identity, order, NaN), so the tests do not depend on how each behaviour is implemented.